In the base-data administration panel, deleting several rows at once does not work. The grid offers multi-select when the delete command supports multi-delete, but the Delete button turns off as soon as more than one row is selected. There are also crashes on setup: a view definition without a delete command fails, and a panel with no view definition fails on bind. Selecting two locations and pressing Delete should remove both and raise a delete event for each.

At present, when a view definition is given, the panel sets baseDataGrid.MultiSelect from _deleteCommand.SupportsMultiDelete without checking for null, so a view definition that has no delete command throws. The bind path always calls UpdateCommandState. The command objects are created only in SetUpCommands, so a panel without a view definition reaches that call with them still null. The main problem is in UpdateCommandState. After ValidateCommandState, the delete command's Enabled is ANDed with enableEdit, and enableEdit is false when several rows are selected. That means delete is always off for a multi-row selection, even though the grid allows one. I'll null-guard the MultiSelect assignment. I'll run UpdateCommandState on bind only when _initialized is set, which probably means SetUpCommands has run; I need to confirm that flag is set there and not earlier. Guarding every command field separately would be noisier.

For delete, I keep the enableEdit rule and also allow the case where ids.Length > 1 and baseDataGrid.MultiSelect is true. Keying on the grid's MultiSelect means a delete command without multi-delete still blocks multi-row delete. A single-row or empty selection behaves as it does today. Whether the delete command really handles several ids, given that EntityId is set to a single id, still needs a look. The test should add two locations, select both, press Delete, and assert that both names are gone. It should also pin the full change-event sequence, with a New and a Deleted event for each location.